When a SQL script has statements that span several lines, the line breaks inside each clause end up as NUL characters in the SQL text sent to the database. Words on adjacent lines are no longer separated by ordinary whitespace, so multi-line statements can fail or be misread. Line breaks should act as plain word separators.

Each piece of strClauses is trimmed, and then every '\r' and '\n' is replaced with '\0' before a second Trim. Trim does not treat NUL as whitespace, so a NUL left between two words stays in strNewClause and goes into the SQL text. A clause like "SELECT a" on one line and "FROM t" on the next becomes two words glued by a NUL instead of by a space. The simplest fix is to replace CR and LF with a space. The second Trim then strips any spaces at the ends, and words inside the clause stay apart.

Removing the characters outright would join "a" and "FROM" into one token, so that is not enough. A CRLF pair becomes two spaces, which SQL ignores. Clauses made only of line breaks now trim to empty and are skipped by the IsNullOrEmpty check. I would test a two-line statement and expect space-separated text with no NUL in it. I would also test a trailing blank piece to confirm it is still skipped.